Two spots in the video player code store a value in a local variable only to return it on the next line. One is the native library path getter; the other is the image loaded from the memory stream. Tidy both so they return the value directly, with behaviour unchanged.

The path getter builds the native library path with Path.Combine. On Unix it uses libOpenCvSharpExtern.so; otherwise it checks ApplicationHelper.Is64BitProcess to choose x64\cvextern.dll or x86\cvextern.dll. It then assigns the result to a local named dll and returns it. The other method deletes tempFilename, calls Image.FromStream(ms), stores the image in result and returns it, all inside a try with a catch on Exception. Neither local is used for anything except the return, so each is just noise.

I return each expression directly. Evaluation order stays the same: the Image.FromStream call stays inside the try, so a failure still goes to the same catch, and File.Delete still runs before the image is loaded. No callers change, because signatures and return values are identical. No new test is needed. Existing coverage of library path resolution and image loading should keep passing as it does now.